The log file trace listener reports itself as thread-safe, so the tracing framework skips its global lock and calls Write, WriteLine and the flush path from several threads at once. The partial-line buffer those methods share is not synchronized, so concurrent tracing can lose buffered text, attach it to the wrong line, or write it twice. Buffered writes should combine correctly with the next line even under concurrent use, without giving up the thread-safe claim.

Right now `Write(message, category)` appends to the `pendingWrite` string. `WriteLine` logs `pendingWrite + message` through `logFile.LogEntry` and then sets the buffer to null. `SavePendingWrite` logs any non-empty buffer with `LogInfo` and clears it. `IsThreadSafe` returns true, and its comment says the framework uses this flag to skip its global lock while the buffer has no synchronization. That combination is the bug. Each of these steps is a read-modify-write on a shared field. Two threads appending at once can lose one fragment. A thread that writes between WriteLine's read and its reset loses its text. Two flushes can both see a non-empty buffer and log it twice.

I'll add a private readonly lock object that guards every access to `pendingWrite`, and take it in all three places. I could return false from `IsThreadSafe` and let the framework serialize calls instead, but that puts every listener call behind the framework's global lock, so I'd rather keep the flag true and make it honest. Calling `logFile.LogEntry`/`LogInfo` while holding the lock is on purpose: the combined line has to reach the log before anyone else can add to the buffer, or a later fragment could end up ahead of the text it follows. It does make logging slower under contention, and whether the log file locks internally in a way that could nest badly still needs a look. I'll also update the `IsThreadSafe` comment so it says the buffer has its own lock.

A test should run many threads that call Write then WriteLine, each with a distinct tag. It should check that every fragment shows up exactly once and that no fragment is lost or logged twice when writes and flushes run at the same time.